The context menu factory sources in the Windows components have collected many `using` directives they no longer need, including GIS, GPS, Network, MultiSensor, Density and Telerik docking imports, plus an `ItemFactory` alias. Because of this, the bare name `Resources` in these files is fragile. It should always mean the component's own localized string resources, but with so many namespaces in scope it can become ambiguous or point at the wrong type. The level-line menu file should import only what it uses and refer to its strings unambiguously. Menu text, tooltips and commands must stay exactly as they are.

The level-line part of the context menu factory builds its nodes from localized strings: Join Level Line, Edit Staff Correction, Reset Heights, Add To Library Points, and the Adjustment submenu with Use and Do Not Use. Each string is reached through the simple name `Resources`. The file imports `Alrinor.Sprout.Windows.Components.Properties`, so that is where `Resources` is meant to come from. But the file also imports a long list of namespaces from other domains, a Telerik docking namespace, `Alrinor.Sprout.Windows.Components.Controls`, and an `ItemFactory` alias for `Alrinor.Sprout.Dom.Tps.ItemFactory`. Most of these have nothing to do with level lines.

The risk is the simple name lookup. If any imported namespace also contains a type called `Resources`, the compiler either reports an ambiguity or, depending on where the type sits, the code quietly depends on which imports happen to be present. I probably can't rely on which of the removed namespaces expose such a type, and it doesn't matter much. The robust fix is to stop relying on the import for the strings.

I see two options. One is a `using` alias for `Resources`. The other is to write `Properties.Resources` at each use. The sibling context menu files are being brought to the same form, so I'll use `Properties.Resources` everywhere for consistency. From inside `Alrinor.Sprout.Windows.Components.ContextMenu`, that name resolves by walking outward to `Alrinor.Sprout.Windows.Components`, which contains the `Properties` namespace. That finds the intended class whatever else is imported. I still need to check that nothing named `Properties` exists in the `ContextMenu` namespace itself, because that would capture the lookup first. I'll keep the `Alrinor.Sprout.Windows.Components.Properties` import for now. It is harmless, and other code in the file may still use it.

Next is pruning the imports. I'll drop the Tps DataModel, Vermessung, Level.Records, Density, Editors contracts, GIS, GPS, Network, MultiSensor, Components.Controls and Telerik docking namespaces, and also the `ItemFactory` alias. The alias is the riskiest of these. If any remaining code in the file uses `ItemFactory` unqualified, the file stops compiling, or worse, binds to a different `ItemFactory` from another import. I need to search the rest of the file for it. The same goes for extension methods such as `CanAdjust`. They come from whatever namespace still supplies them, and removing an import that happens to provide an extension would break the build rather than change behaviour. So compiling is the real check here. I'm keeping `Alrinor.Sprout.Dom.Tps`, `Alrinor.Sprout.Dom.Tps.Applications`, `Level.Applications`, the contracts and command parameter namespaces, and the `Workspace` import.

Nothing about the menus' behaviour should change. The commands, icon keys like "JoinLevelLine", "StaffCorrection", "RefreshSimple" and "SelectStationPointAdd", the parameter objects, and the separator placement all stay as they are. Only the way the strings are named changes. The other context menu files get the same treatment: pruned imports and qualified `Properties.Resources`. One of them also picks up a static import of `Alrinor.Sprout.Windows.Components.Extensions` and a JetBrains annotations import. I'll make sure each one builds on its own instead of leaning on what a neighbour imports.

For tests, the main guarantee is that the project compiles with no ambiguity errors. Beyond that, a test that builds the level-line context menu for a selection should check three things. Each item header, and each tooltip that is set, must equal the corresponding `Properties.Resources` value. The Adjustment submenu must appear when some line can be adjusted. The icon keys must be unchanged. That pins down that the string lookup now lands on the component's own resources.